In the clean-up panel, the progress bar stretches to fill its whole layout cell, so it looks oversized and out of proportion with the buttons and labels around it. It should keep a normal bar height while still spanning the available width.

Today `_progress` in FilterContext is created with `Dock = DockStyle.Fill`. The container that holds it is probably a table-like layout, where the cell's height comes from its row and neighbouring controls such as `_runButton` or `_closeButton`. With Fill docking the bar takes on that full height, so it grows into a thick block instead of a thin strip. The width behaviour is fine. Only the vertical stretch is wrong.

I want the bar to keep stretching horizontally but not vertically. Anchoring to `AnchorStyles.Left | AnchorStyles.Right` does exactly that: the bar keeps its default height and resizes with the width. Setting an explicit height would fight DPI scaling, so I avoid it. The other controls in this class do not need changes. I still need to check how the parent lays out the bar, because anchoring inside a plain panel behaves differently than inside a layout cell. The check should confirm that the bar's height stays normal, and that the bar still spans the cell width when the view is resized wider or narrower.